The typed DataTable classes in our dataset code still declare the per-table row events: RowChanging, RowChanged, RowDeleting and RowDeleted. aaDerAttributeCodeCalsavoDataTable is one example. These typed events add surface area and clutter. The base DataTable events already cover the same notifications. These declarations should be dropped across the affected tables, and the classes should keep working as typed tables.

In aaDerAttributeCodeCalsavoDataTable, which inherits TypedTableBase(Of aaDerAttributeCodeCalsavoRow), there are four Public Event declarations. They are aaDerAttributeCodeCalsavoRowChanging, RowChanged, RowDeleting and RowDeleted. All of them use aaDerAttributeCodeCalsavoRowChangeEventHandler and carry the GeneratedCodeAttribute. The same pattern repeats in other tables such as ReverseRepoBondDataDataTable, sp_GetCommisionChargesRateDataTable and LorvoVexDiminutionPriceHst. Some tables declare only a subset of the four. I want these declarations gone everywhere they appear.

The catch is that an event can't be removed on its own. The table probably raises these events from its OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides. Any RaiseEvent that names a removed event won't compile, so those overrides need checking and trimming too. The same applies to any AddHandler or WithEvents subscriber elsewhere in the project. The RowChangeEventHandler delegate types may then be unused. I'll confirm that before deciding whether they stay. The test should be a clean build of every dataset file. It should also confirm that row add, change and delete still work and still fire the base DataTable events.